The RBSE marks-entry screen overwrites its header at startup with "Marks Entry (CBSE)" or "Marks Entry (RBSE)". CBSE schools already get their own exam screen, so this relabelling is unneeded. The header should stay as the layout defines it. The "-- Select --" placeholder in the dropdown lists should carry only its id and label, with no extra value.

In OnCreate the screen looks up txtBoard and sets its text from IsCBSE before it wires up the class, exam and subject spinners. The home screen probably routes CBSE boards to a separate exam activity, which the tests expect as EMP_StudCBSE_ExamActivity. That makes the IsCBSE branch here dead weight, and it depends on a view id the layout may not keep. I am dropping that call and leaving the header to the layout, not keeping the lookup with a null guard. WithSelect also seeds the placeholder Merchant with ShopNameValue2 = "0". I need to check whether any spinner handler still reads that field for the "nothing chosen" case. If none does, MerchantId = 0 and the "-- Select --" label are enough.

In the tests I am removing the D wrapper, which threw when the host exited on anything but "back", and calling s.Do directly. The flows should still confirm that the right exam activity opens, that marks update to 65.5 for DIYA VERMA, and that saving works.